The vale-transporte tests leave several paths of the screens untested. Nothing checks that the cost apuration posts a lot and its movements to the payroll, that the usage map works out days from the benefit payroll sheet or from the calendar (with days off, vacation and absence), or that the screens reject bad input without saving anything. The test class also still has a debug logger that writes to a fixed path under /tmp. I want these paths covered against known data, so that a regression in the amounts or the refusals shows up, and I want the stray debug output gone.

The test class already has the pieces a new case needs. Executa runs SQL through CR77LibLogin.fConsulta. Inicia starts the main window with a chosen message-box answer. Pessoa seeds person 990401 of company D01 with line D30, and Menu, Chama, Valor, Pagina, SemAvisos and Fecha drive the forms and read back the results. There is also a Friend Log helper that appends to /tmp/vt/log.txt. It was debug scaffolding. Before I drop it I need to check that no other test class calls it, since Friend allows that. The Cadastros tests are losing their /tmp trace writes as well, so this fits.

For the payroll posting I go through f77VTApuracaoCusto (menu 6) for December 2026, with opCrtApur(1) and 22 days. Two things must exist first: a payroll sheet and a rubric. Sheet 0102 is a benefit sheet, with a TIPO_FOLHA row and a PARAMETRO_CALCULO row for competence 202612. Rubric 501 has rubCodFolhaPadrao '0102'. The benefit-sheet criterion of the map needs the same sheet, so I put its setup in a shared Folha helper. I considered folding it into Pessoa, but that would change the data every existing test runs against.

After cmdAprop_Click the grid's first row should show 01.02, Mensal and 01/12/2026. Once it is marked and lot DL1 and rubric 501 are filled in, column 7 should read 01.02. Confirmation must raise no warnings. The update raises exactly one message, and I put the collected text in the assertion so a failure explains itself. The test then pins the sum of MOVIMENTO values for rubric 501 at 198, movIdentProces at DL1, and mltTotalLote of MOVIMENTO_LOTE at 198. I start this one with MsgBoxResult.Yes, because the update probably asks for confirmation. I also clear RUBRICA, MOVIMENTO and MOVIMENTO_LOTE for D01 so that old rows cannot inflate the sums.

For the map (menu 4, f77VTUtilizacaoVale) I need two cases. With the benefit-sheet criterion, opCrtApur(3), the days come from the DiasVTrans rubric. So I link rubric 777 to that name and give the person a FICHAFINANC_DETALHE reference of 20 on sheet 0102. The expected quantity for D30 is 40, and the page should contain the report name "rbutv". With the calendar criterion, opCrtApur(0), the person type needs tppPesFisCadastro set to 1. Schedule group DG gets days off on the 25th to 27th, and the person gets a situation 2 from the 14th to the 18th and a situation 5 on the 21st and 22nd. Choosing that criterion should tick chkFerias. The result is 42 vouchers with it ticked and 52 with it cleared. That covers the edge where the vacation span counts only when "Férias Proporcional" is off.

The refusals share one test, and each part checks both the message and that nothing was written. A map period from November to January has to give "Período de apuraçao não pode envolver mais de dois meses!" and open no preview. A purchase of value zero in f76VTAquisicaoVale must raise a single warning and leave HIST_AQS_VL_TRANSP empty for D01. Adding line DXX through f76VTLinhaIndivEdita must give "Código de Linha inexistente ou desabilitado!" and leave no LINHA_INDIV_DATA row. I clear Avisos between the parts so that each check stands on its own.

Every test closes its forms in Finally through Fecha, so a failed assertion does not leave windows open that would break the next test's Single() lookup of the form.